The QC Info create modal always returns success = true and id = 0 in its JSON, even when the save fails. The client therefore can't tell whether the record was saved and can't get the new record's Guid for follow-up steps. The JSON should report the real save outcome and the created record's Id.

Right now the modal handler sets saveResult from response.Success, picks TempData from response.Success directly, and uses saveResult to choose the message text. The JSON success field, though, is hard-coded to true. qcInfoId is an int fixed at 0, while QCInfo entities use Guid keys, so the returned id is useless. The root cause is that QCInfoSaveResultDto only carries Success, so the page has no way to learn the id. I'll add an Id property to that DTO and have the service fill it with info.Id after SaveChangesAsync. The page then declares qcInfoId as a Guid, assigns response.Id, and returns success = saveResult.

I'm keeping the id on the existing result DTO rather than fetching the record again afterwards. The service already knows info.Id, so a second lookup would just be an extra query. If AddInfoAsync throws or reports failure, qcInfoId probably stays Guid.Empty. That depends on how the catch block handles saveResult, which I still need to check. Any JavaScript that reads id as a number also needs a look. Tests should check that a successful add returns the entity's Guid with success true, and that a failed save yields success false.